The place part-number variables in GedSite.Variables split a formatted place using a string-splitting overload that the framework this project builds against probably lacks, so the code does not compile there. Place-part output should stay exactly as it is now, for both the single-part and multi-part forms.

GetPlacePartNumber and GetPlacePartNumbers both call string.Split(',') with RemoveEmptyEntries combined with TrimEntries. TrimEntries, and the Split overload that takes a single char with options, probably exist only in newer .NET. The other work here (a StringBuilder.StartsWith helper, Array.Empty fallbacks) suggests a move to an older target as well. The fix is to keep the behaviour and drop the dependency: split on ',' plainly, trim each piece, and keep only the non-empty ones. With both flags, the current call drops entries that are empty after trimming. So trimming first and then filtering on Length > 0 matches it, including parts that are only whitespace.

Both methods need the same line, and the file needs System.Linq available, which I must check. The index logic stays as it is: a positive part number counts from the front, a negative one from the end of partsFormatted. A test should use a place like " A, ,B ,  , C" and check that the parts resolve to A, B and C for both positive and negative part numbers. Out-of-range numbers should still return nothing.